The dialog classes send their trace, debug, warning and error output through a logging helper called JalleRa. That name says nothing about what the helper does, which makes the code harder to read and search. The wanted outcome: every dialog logs through a plainly named logging helper, and logging behaviour stays the same.

In this dialog, the static TraceActive flag is set by calling JalleRa.IsTraceActive with the dialog's type. ProcessEvent passes that flag to JalleRa.Debug when the event is addressed to "@displaysettingsmoreinfodialog", and to JalleRa.Warning in the unhandled branch. The helper works; only its name is the problem. The same pattern repeats across DriverCheckDialog, DriverLoggingDialog, HelpMenuAboutDialog, NewsDialog, the color picker and others. One file calls it by the fully qualified EvdeNix.Helpers name. One calls Error as well as Debug and Warning.

I am renaming the helper to Logger and keeping the same method surface: IsTraceActive, Debug, Warning and Error. That makes every call site a one-token edit, and the messages, flags and event handling stay identical. I prefer a clean rename to adding a Logger wrapper beside JalleRa, because a wrapper would leave two names for the same thing. The class declaration and every remaining reference, including the fully qualified ones, have to move together or the build breaks. The build compiling is the main check. It is also worth confirming that trace output for a dialog still appears when trace is active for that type.